The entity-decoding routine leaves stray semicolons behind. Text with numeric character references such as "&#60;", "&#x3E;", "&#39;", "&#34;" or "&#38;" comes out as "<;", ">;", "';", "\";" or "&;" instead of the plain character. Only the named forms like "&lt;" lose their semicolon. Well-formed numeric references should decode cleanly, with the semicolon consumed. References written without a semicolon should still decode as they do now. Escaped text from real sources normally uses the terminated form, so today's output is visibly corrupted.

The method runs a chain of `Replace` calls. Named entities like "&lt;", "&gt;", "&apos;" and "&quot;" are matched with their semicolon, so they decode completely. The numeric forms ("&#60", "&#x3C", "&#x3c", "&#62", "&#39", "&#x22", "&#x26", "&#38" and so on) are matched without it, and the comment says outright that any trailing semicolon stays in the text. As a result the usual "&#60;" becomes "<;". The comment further up about stripping the & taking care of the trailing ; does not hold for these forms.

I could switch every numeric pattern to require the semicolon. That would stop decoding sloppy input like "&#60" with no terminator, which the code handles today. So for each numeric form I replace the terminated version first and then the bare version. The terminated match always wins when a semicolon is there, and the old fallback still covers the bare case. Doing it in the other order would match the bare form first and leave the semicolon behind, so the order inside each pair matters. I keep the existing hex case variants and the overall sequence. "&amp;" still maps to the temporary "&#38" and is then collapsed to "&" as the last step, so an "&" produced by decoding is never decoded again.

Tests should pin down that each terminated numeric form decodes with no leftover semicolon, in both hex cases. They should check that the bare forms still decode, and that named entities behave as before. They should also cover "&amp;lt;", which must stay the literal "&lt;". One case to check is "&amp;" directly followed by a literal semicolon. The temporary "&#38" now meets that ";" and matches the terminated pattern, so the real semicolon may be consumed. That interaction needs a look when I write the tests.